The trail effect manager is hard to read. Its locals carry names that don't say what they hold. A local named m_instance looks like a member field. The expired-trail loop counter is called num. A throwaway string variable holds the trail XML path. Related trail and effect scripts have the same problem. Please make this code readable for people who maintain it, and leave trail ageing, expiry and parameter loading behaving exactly as they do now.

In TrailEffectManager, the ageing loop and RemoveExpiredTrails both pull each trail's TrailEffectInstance into a local named m_instance. That shadows the member-style naming convention and makes it look like a field access. RemoveExpiredTrails also walks the list with a counter called num. The counter only advances when nothing is removed, because RemoveAt shifts the next element into the current slot. A vague name hides that. The parameter loader builds "Trails/" + _descName + ".xml" into a local called name, which it uses once. I'll rename the trail local to instance and the counter to index, and pass the path expression straight to TitleContainer.OpenStream. I'm choosing renames and inlining over restructuring, such as converting the while loop to RemoveAll or a reverse for loop. The goal is readability with zero behavioural change, and a reverse loop or predicate changes the iteration order and how the Destroy calls interleave with removal.

The same cleanup goes through the other trail and effect scripts. TrailEffectInstance gets names like shaderName and newTransform, and its literal 100 array sizes and modulo become a MAX_TRANSFORMS constant. That constant must still equal 100, because the hard-coded 99 indices remain. TextureAnimator and the coin-drop challenge get the same kind of renames. No test should see any difference. A check worth keeping confirms that expired trails are still destroyed and removed only when they are no longer alive and past FadeOutEnd, and that consecutive expired entries are all removed in one pass.